The house-system checks for "no houses" compare `HouseSys` against a bare `0`. So do some other enum checks. This hides what the condition means and breaks quietly if the enum's numbering changes. The "no house system" checks should name that state explicitly wherever they appear, so the code reads clearly and is robust.

In this file, two places decide whether house cusp labels exist. One is the label visibility and positioning for each chart ring, which also respects `DrawHouseLabels`. The other is the early return in `LabelUpdateHouse`. Both test `_chart[chartNum].HouseSys == 0`, which relies on the "none" member of the house-system enum being numbered zero. The same literal comparison appears across the wheel, aspect, transit and house-relation code. In one place it goes through an `(int)` cast, and nearby `ZodScaleSingleChart` and `TypeWheel` are compared against 0 as well. I want every such site to name `HS.None` (and `SingleChartZodScale.ZodiacOutside` / `WheelType.SignsEqual`), so the intent is explicit and a reordered enum cannot silently flip the meaning.

For behaviour to stay the same, `HS.None` probably needs to have the value 0 today. I should confirm that before swapping, and the same goes for the other enums. Comments that say "nonzero" should be reworded to match. A test should assert that a chart with no house system still hides its house labels and skips the cusp drawing, and that a chart with any real system still shows them.